The evaluation-management and file-IO exception type values have been given clearer, more descriptive names, but the navigation panel still refers to the old short names and no longer builds against them. The panel should react exactly as before: an invalid or already-used name entered while renaming a tree node is rejected and the old text comes back. Redundant namespace qualifiers nearby can be tidied too.

In the tree's label-edit handler I rename the selected item through the evaluation manager. If that throws an EvaluationManagementException whose Type is BadName or DuplicateName, I set e.CancelEdit to True, and the node shows its previous text again. Those two members now have new names, InvalidEvaluationItemName and EvaluationItemNameAllreadyExists, so the comparison must change with them. Each old name maps to exactly one new one, so I update the references directly rather than keep aliases for the old names. The odd spelling "Allready" is the enum's own spelling and must be matched. I keep the condition the same otherwise, so any other exception type still leaves the edit alone. The same renaming reaches the save path, where FileIOExceptionType.LowPriv becomes UnauthorizedAccess. Any other code that still uses the old names needs a look.

While I'm here, the mouse-down and mouse-up handlers compare e.Button with Windows.Forms.MouseButtons.Right. I can shorten that to MouseButtons.Right, but only if System.Windows.Forms is imported for this file or project, which is probable and needs checking. A test should confirm two things. Renaming a node to an invalid name, or to an existing one, cancels the edit and restores the old label. Right-clicking still selects the node under the cursor and sets _rightMouseButtonDown, and releasing the button clears it.